On the gacha card result screen, the rarity stars are meant to stand in a row, each one slightly overlapping the one before. Today they all land on the same spot, so a card shows a single star however rare it is. The star row should be readable again.

Star.Start hides baseObject, the template star, right away and only then calls make. Each new star is placed at bounds.size.x * 0.75 * numC, and that width is read from the template's Renderer. Once the template is inactive its renderer bounds come back empty, so the width is zero and every star ends up at x = 0. The fix is to read the width once in Start, while the template is still active, and keep it in a field that make uses. I could instead reactivate the template for each measurement, or measure the clone after it is shown, but caching the width is simpler and keeps the template hidden. All stars share one size, so a single reading is enough.

The gacha test already checks how many star objects exist. It should also check that the active children of the newest Star each sit at a different localPosition.x, one distinct x per star.